The lab session has several bugs that make it fragile or leave it in a wrong state. Serializing a session without the Group head node still emits the name and mode attributes with no element to hold them. Temp-table and bind-variable commands crash when those lists have not been set yet. Cloning a session leaves the copy sharing its best-alternative map with the source, and its original scenario becomes a different object from the ID-0 entry. Removing the best scenario does not reliably clear the cached best. Serialization, cloning and removal should all behave correctly.

I start with the XML writer. When aHadHeadNode is false, only the Group start element is skipped. The two WriteAttributeStringIfExist calls for "name" and "mode" still run right after WriteStartDocument, with no element open. An XmlWriter will probably reject that, or it will produce a fragment the caller cannot embed. The callers that ask for a headless fragment want only the child elements, because they supply their own enclosing element. So I move the name and mode attributes inside the head-node branch. I also update the comment so it says those attributes are skipped.

In the same method, the LabModifyTempTables and LabTempTableBindVarReq cases loop over FTempTableList without checking it. The existing comment already says the list is null after Init and Restart until temp tables are parsed or assigned, so an early request for either command throws. LabModifyBindVarList calls FBindVariableList.ToXML() with no check as well. I guard each use. The TempTableList element is still opened and closed, so the XML shape stays the same and the list is simply empty. Skipping the whole element would change what the front end receives, and I don't want that.

The copy routine has two problems. First, the scenario loop adds a clone of each scenario through AddScenario, and then the routine clones from.OriginalScenario again. The comment admits the result: FOriginalScenario is no longer the same object as the ID-0 entry in ScenarioList. AddScenario probably assigns FOriginalScenario when it receives the original scenario's clone; I still need to confirm that. So I clone the original separately only when to.FOriginalScenario is still null afterwards. Second, the final assignment shares the source's FBestAltIDByOptGoal by reference, so a change in either session shows up in the other. The earlier full copy builds its own dictionary entry by entry, and this later step then replaced it with the shared one. I give the target a new Dictionary built from the source. The keys are enums and the values are KeyValuePair structs, so this is a full copy. I also fix the earlier comment, which says the later step shares the source's instance.

In scenario removal, the code compares the removed scenario's ID with BestAlternativeID, which is read after the removal. Since the removed scenario can no longer be found, that lookup may return a different ID, and FBestScenario stays pointing at a scenario that is no longer in the list. Comparing directly against FBestScenario.ScenarioID, after checking it is not null, states the intent exactly. It also avoids depending on how BestAlternativeID resolves.

In Init, the code assigns UserDefinedBestAltID through the property. During construction and reset, the property setter probably does more than store the value, and its side effects may touch state that Init has not set up yet. Assigning FUserDefinedBestAltID directly just sets the default. I still need to look at the setter to make sure nothing relied on it running there.

Tests should cover these cases. A headless ToXML call should produce no top-level attributes and should not throw. Both temp-table commands, and the bind-variable command, should serialize without error right after Init, and the temp-table ones should produce an empty TempTableList. A cloned session's best-alt map should not change when the source's map changes. The clone's OriginalScenario should be the same object as its ID-0 list entry. Removing the best scenario should set the cached best to null, and removing any other scenario should leave it in place.